Several small boolean helpers in Module1 are written in a roundabout way. IsNetworkPath and IsStringMatch store a 0/1 value in a temporary and then compare it with zero. The IteratorEquals and IteratorNotEquals overloads wrap a simple pointer comparison in nested ternaries and byte casts. Behaviour is correct, but the code is hard to read and review, and it hides how simple these checks are. I want each helper to state its comparison directly, with results, signatures and marshalling attributes unchanged, so later cleanups are easier.

Each of these helpers computes a boolean through extra steps. IsNetworkPath gets the root with System.IO.Path.GetPathRoot and tests whether it starts with two backslashes. It then sets a local int _switchValue to 1 or 0 in an if/else and returns _switchValue != 0. IsStringMatch does the same around CompareCString(str1, psz2): zero gives 0, anything else gives 1, and the result is tested against zero. Despite the name, it returns true when CompareCString is nonzero. I keep that meaning exactly, because callers depend on the current result, not on what the name suggests.

The iterator overloads for std.bmm, bmp, bnf, bni, bnm, bnr, ahf, bnv, hq and hv all read the first eight bytes of each iterator as a long and compare them. The equality form wraps (a == b ? 1 : 0) in a byte cast and then checks != 0. The inequality form wraps the same thing in a second ternary that flips 0 and 1, then casts and checks. Written out, these are just a == b and a != b on the two long values. None of the casts or ternaries adds rounding, overflow or side effects, since the values involved are only 0 or 1.

I could keep the structure and only tidy the formatting. I could also route every overload through one shared generic comparer. The first leaves the noise in place. The second would change the method set that other code binds to, and the pointer types are distinct structs anyway. Replacing each body with a single return of the direct comparison is the smallest change. It keeps every signature, overload and [return: MarshalAs(UnmanagedType.U1)] attribute as is, so the marshalled bool and any external callers are unaffected.

Edge cases. IsNetworkPath still calls StartsWith on the GetPathRoot result without a null check. Whatever it does today for inputs where that result is null is left as is, and I am not adding or removing handling there in this pass. The StartsWith overload also stays the same: it is still the culture-sensitive string overload, not an ordinal one. For the iterators, comparing through *(long*) stays a raw reinterpretation of the first field. I only rewrite how the bool is produced, not what memory is read.

Other parts of the file probably contain the same temporary-switch or ternary-cast pattern. I still need to look for those in the rest of this file and in related files, and apply the same cleanup where the meaning is plainly boolean. I should not touch sites where the intermediate int is reused for something else.

Tests should pin down behaviour, not form. IsNetworkPath should return true for a UNC-style path whose root begins with two backslashes and false for a drive-letter path. IsStringMatch should return false when CompareCString reports zero, meaning the strings compare equal, and true otherwise, which keeps the current inverted meaning. For one or two iterator types, equal and unequal first fields should give matching results from IteratorEquals and IteratorNotEquals, and the two should always be logical opposites.